Several local names in the gallery art handling code are misspelled: the LerpToggle local is spelled "gallerArtLerp" in both the subscribe and unsubscribe paths, and the boolean that records whether a last-modified time was read is spelled "hastLastModifiedTime". These typos make the code harder to read and search. They should be spelled correctly, and behaviour should not change. Matching spelling fixes elsewhere in the project, in the graveyard sound, highlight and letterbox code, go in alongside.

In this file, two methods fetch the LerpToggle from GalleryArt into a local called gallerArtLerp. One adds OnGalleryMeshLerp to its OnLerpComplete event and the other removes it. The first method verifies that GalleryArt is non-null; the second checks it with a plain null test. The download path stores the result of TryGetLastModified(GalleryArtGetRequest, out lastModifiedTime) in hastLastModifiedTime. It later reads that flag after writer.EndWrite and writer.Close to decide whether to stamp the server time on the cached file. The typos have no effect at runtime. They only hurt readability and make grep for "gallery" or "hasLast…" miss these spots.

I'm renaming to galleryArtLerp and hasLastModifiedTime, and every use of each name has to change together. All of these are method locals, so nothing outside their scopes refers to them. Because the names are purely local, no serialization, reflection or event wiring depends on them. The subscribe and unsubscribe logic, the Verify calls and the conditional timestamping stay exactly as they are. The one thing to watch is that no declaration and use are left mismatched, since that would break the build. The compiler catches any miss.

The same sweep renames a local in Graveyard and a parameter in UpdateHighlight. It also renames the private coroutine method in Letterbox, together with its single call site. That coroutine rename is the only one that touches a method name, and it is private, so its reach is probably just that class. Still, I'd check for string-based references such as StartCoroutine by name. No new tests are needed. A clean compile, plus existing behaviour unchanged, is the bar: the gallery lerp completion still fires, and cached art still gets its last-modified stamp.